When a session file is imported from the command line (an .mfs import or the other import path that goes through the same steps), the client opens the wrong session if that session was already stored. Re-importing a session replaces its stored record in place, but the importer then opens whatever record is last in the session database. For example, importing S-1, then S-2, then S-1 again opens S-2. The session that was just imported should always be the one handed on to open, whether it was new or replaced an existing one.

Both import paths call the bool-returning `FormManager.ImportSession`, passing `Globals.Component`. On success they fetch `GetRecord(NumRecords - 1)` and treat it as the imported session. The comments next to that lookup admit it relies on `ImportSession` appending. `ImportSession` only appends for a session ID it has not seen. A known ID is replaced in place, so after a re-import the last record can belong to a different session, and that session gets opened.

Guessing the record from its position is the real fault. I won't search the database by session ID afterwards, because `FormManager` already knows which record it wrote. Its internal `ImportSession` overload returns that `SessionRecord`: the stored one when the ID is known, otherwise the new one, or null on failure. I'll call that overload directly and test the result for null where the bool was tested before.

That overload needs the template database, the background images folder and the optional page-image list, so pages without images still get their template's images. The bool wrapper passes those along, and I'll pass the same values the wrapper received. The component argument is not used by that overload, so it goes away from these calls. Two things need a look: whether this file can reach the `internal` member (probably the same assembly), and the other caller in the download code, which must now pass nulls for the three new arguments. While here, I want one `MsgBox.ShowAlert(winForm, …)` call instead of the branch that casts to a WinForms `Form` or a WPF `Window`. I need to confirm that a `ShowAlert` overload accepting `winForm` as declared exists before relying on it.

A test should import S-1, S-2 and then S-1 again through `ImportMFS`. It should check that the database holds two records and that the record handed back is S-1, which is exactly the case the last-record lookup gets wrong. The download path deserves a check too: sessions uploaded without page images should be stored with their template's images.